The COM interface declarations such as IRefPointFeatureData mark their type-library flags with a bare number, 0x1050, that tells a reader nothing. Spell out which flags are meant so the interop definitions are readable and reviewable, while keeping runtime behaviour exactly the same.

Today IRefPointFeatureData carries TypeLibType((short) 0x1050). This uses the attribute's short constructor, so the meaning is hidden in hex. Breaking it down, 0x1050 is 0x1000 plus 0x40 plus 0x10. Those are FDispatchable, FDual and FHidden in TypeLibTypeFlags. The same number appears as 0x1050 or 4176 on IFaultEntity, IRefAxis, IEquationMgr and many others. The PDMWorks interfaces use 4160, which is only FDispatchable | FDual. I'll switch every one of them to the enum overload with OR'd flags. That stores the same value, so marshalling and dispatch don't change.

I prefer this to adding a comment beside each literal, because the enum form can't drift from its meaning. In IEquationMgr the names are fully qualified to match that file's style. Elsewhere I probably need System.Runtime.InteropServices in scope, which Guid and ComImport already seem to rely on. A reflection test should check that TypeLibTypeAttribute.Value on each changed interface still equals 0x1050, or 4160 for PDMWorks.